The sizing selection window does not build against the shared global class in SGlobal. Its code compares the input fluid type with names and assigns names to it, reads the calculation type and sizing type from the project mode, passes a units-for value to the unit combos, looks up language columns by name, and gives its image buttons a background from an image path. The global class has none of these. Only five fluid types exist today. The class should provide all of them so the window compiles and behaves as written, and existing fluid type values must stay the same.

Today `e_FluidType` in `clsGlobalVariables` holds only Liquid, Gas, Steam, TwoPhase and Water, numbered 1 to 5. The sizing window stores fluid types in `Sizing.G_sInputFluidType` as strings. It compares them through `e_FluidType.X.ToString()`, as `GetDefaultVelocityLimit` does with Steam and Gas. So every name the window uses must exist as an enum member whose name matches exactly. Some of these names differ only in case, such as gas, Gas and GAS, or LIQUID and Liquid. C# allows that, and each one gets its own string.

I add the missing names as members of the existing enum and don't introduce string constants. The callers already use the enum-to-string pattern, so constants would mean rewriting them. I give the new members values from 6 upward so the five existing ones keep their numbers. Anything that casts them to int or stores them stays unaffected.

The other missing pieces are small. A calculation-type enum covers sizing check, rated capacity and required size. Its misspelled name `e_CaculationType` has to stay as the window's code spells it. A sizing-type enum (Single, Multi, Compare) is compared with `G_iProjectMode`. A one-member enum holds GasFlow for the combos' units-for value, and GasFlow falls to 0 because it has no explicit number. A language enum holds English = 1. A static helper builds an `ImageBrush` from a path: it takes a `BitmapImage` from a `Uri` with `UriKind.RelativeOrAbsolute`, and sets Stretch and TileMode to None. A missing or bad path will probably throw when the image loads, and callers should expect that. I still need to check that the file imports `System` for `Uri` and `UriKind`. The window also refers to names such as `eProjectMode.Expert_Mode` and `e_FluidNames.Saturated_steam`, and I should confirm those exist elsewhere in the class.

A test should pin down several things. The `ToString()` of each new fluid member must equal the string the window compares against. Liquid through Water must still be 1 through 5. The brush helper must return a brush with Stretch None and TileMode None for a valid image. Building the sizing window against the class proves nothing is still missing.